The MashaBerries jar manager doesn't build against the current project API. It still reaches gameplay parameters through the old doubled `Project.Project` path, and it carries `using` directives for namespaces it no longer needs. The module should compile cleanly against the current `Project` layout, and jar cleanup should keep working as it does now.

Today `InitializeInherit` gets the game parameters through `Project.Project.Gameplay.Context.Game.GetSpecificParams()` and casts the result to `BerriesGameParameters`. Elsewhere in the module, for example the game manager and jar controller, callers are moving to `Project.Gameplay...`, so `Project` now probably resolves directly to the type that exposes `Gameplay`. The doubled path will no longer resolve. I'll switch to the single-level access and leave the cast as it is. I'll also drop the `Games.MashaBerries.Graph` and `Games.MashaBerries.Services` usings. Nothing in this file seems to need them, and they may be what creates ambiguity around the name `Project`. I should still check that no other symbol here depended on them.

In the cleanup loop over `jarControllers`, I'll call `Object.Destroy` explicitly instead of a bare `Destroy`. That doesn't depend on which base class the manager inherits from. Since `UnityEngine` is imported and `System` is not, `Object` should bind to `UnityEngine.Object`. I still need to confirm nothing else brings in a clashing `Object`. A test should check that initialization still gets `BerriesGameParameters` and that every jar's GameObject is destroyed on cleanup.